Deleting advertisements in the admin page uses the language stored in the user's session, not the language selected in the page's language dropdown. An admin viewing one language's advertisements can therefore delete translations, or evict cached entries, in the wrong language. Deletions, both single and bulk, should act on the language the admin has selected.

Today the single-row delete in the grid's command handler calls DeleteLanguage with Session["LanguageCode"], and the bulk delete passes the same session value to _advertiseControllers.Delete. The grid, though, is probably filtered by ddlLanguage1, so the list the admin sees and the language actually deleted can disagree. The fix is to read Convert.ToInt32(ddlLanguage1.SelectedValue) in both places instead of the session. I'm not changing the session value itself, since other pages may depend on it.

There is a second problem in the bulk path. The cached "Advertise" list is searched only by Id, and it probably holds one entry per language for the same Id. That could evict the wrong language's entry. I'll also match Languagecode against the selected value. A test should select a language different from the session's, delete one row and then several, and check that only that language's records and cache entries are gone while the other translations remain.